The updater can fetch the release manifest and download and run an installer, but the player never offers an update on its own initiative. Users on an old version are not told a newer one exists, and a release marked mandatory is not enforced. The wanted behaviour is this. When the manifest names a newer version, the user sees it. A mandatory release shows its blocking window and the app then closes. An optional release asks "update now or later" with localized release notes. No update may start while a disc burn is running. A failed download is reported instead of being lost.

The updater class already has the building blocks. It can download the installer for a manifest with progress and cancellation, run that installer, and compare versions with IsNewer against CurrentVersion. App fetches the manifest at launch, and App.WaitForManifestAsync lets me wait for it with a timeout. What is missing is the glue: a check that returns the manifest only when it names a newer version, and a prompt that decides what to do with it. The old LibraryCategoryView enum in this file no longer has a use here, probably because the main window now tracks drill-in with _drillKind and _drillValue, so I drop it.

I split the work into CheckForUpdateAsync and PromptAndUpdateAsync so that a caller, startup or a menu item, can check quietly and only prompt when there is something to offer. The check waits up to 15000 ms for the launch manifest and does not start its own request, so the two never race. Mandatory updates go through the existing MandatoryUpdate.IsRequired and ShowWindow, with AppSettings as the get/set store so a deferral or skip persists. After that window closes I shut the app down, as the comment promises. Optional updates use a Forms.TaskDialog with now/later buttons and the notes in I18n.Lang, because it gives a heading plus body text without a new window.

The burn guard needs care. MainWindow._burning becomes internal so the updater can read it. I check it before prompting, and again after the download finishes, because a burn could start while the download is running. The guard shows upd_busy and returns. Download errors show upd_failed with the exception message, and the app keeps running. Tests should pin a few things: a non-newer manifest yields null, a null manifest also yields null, a burning owner never reaches RunInstaller, and a declined dialog neither downloads nor shuts down. The new I18n keys still need to be added in every language.